The error-logging calls in the service management form pass their class and sub-error identifiers as bare integers cast to the ExceptionHandling enums. Someone reading an error handler cannot tell which form or which handler is being reported without looking up the numbers, and a mistyped number would go unnoticed. These calls should name the enum members, as the person form is being updated to do.

The form has three catch blocks. The one in what looks like control initialisation calls ErrorHandler.writeError with (classEnum)233 and (subErrors)349, then rethrows. The delete-from-trash handler and the add-property handler call ErrorManager.writeError with (classEnum)233 plus (subErrors)290 and (subErrors)336. The numbers work, but they carry no meaning at the call site, and nothing ties them to the handler they sit in. I want each call to say classEnum.frmManageService and the matching subErrors member: InitControl, btnDeleteFromTrash_Click and btnAddProperty_Click. The person form's btnSubmit_Click handlers are getting the same treatment with classEnum.frmPerson.

I am not rewriting the enums or changing the writeError signatures. The other arguments stay exactly as they are: the message strings, the boolean flags, the null dictionary and strings, and the rethrow. That way the logged codes stay the same. The key edge case is whether each name really has the value it replaces. I still need to check that frmManageService is 233 and that InitControl, btnDeleteFromTrash_Click and btnAddProperty_Click are 349, 290 and 336. If any differ, or if several names share a value, the logs would quietly start reporting different codes. A small test that asserts those four enum values equal the old integers would lock that in. The build itself confirms that the names exist.